When a start-calibration run is cancelled after it has already finished, the cancellation continuation calls Cancel on a token source that has already been disposed. The resulting ObjectDisposedException escapes inside a discarded task. A late cancel request should instead be harmless and do nothing.

In StartCalibrationsAsync, the code creates cts in a using block. It then attaches a continuation to cancelTrigger.Task that calls cts.Cancel, with ExecuteSynchronously so the token is cancelled on the thread that completes the trigger. The existing comment already says the flaw: if the trigger completes after the using block has disposed cts, Cancel throws ObjectDisposedException in a discarded continuation. That exception is never observed, but it still faults a task for no reason and makes cancel-after-completion noisy. When cts has been disposed, the run is already over, so there is nothing left to cancel and swallowing that one exception type is correct.

The smallest fix is a try/catch for ObjectDisposedException around cts.Cancel, and I'll update the comment to say so. The resume handler gets the same guard. There I also cancel the continuation itself through a second token source once the calibration returns. I'm keeping StartCalibration to the catch alone. A test should complete cancelTrigger after StartCalibrationsAsync has returned and check that nothing throws and no continuation faults. A second test should check that cancelling mid-run still cancels the token.